The rule that a 503 from the modpack server means maintenance is spelled out separately in the catalog fetch and in the package download. The two copies can drift apart. Both paths should report maintenance the same way, from one place, so future changes only need to be made once.

Right now PackageTransfer's download loop compares response.StatusCode against HttpStatusCode.ServiceUnavailable itself. If it matches, it throws MaintenanceException built from CatalogClient.Unavailable(response). CatalogClient.FetchAsync repeats that exact check. So the meaning of 503 lives in two files, and Unavailable has to be internal only so the transfer code can build the status. I'll move the check into CatalogClient as an internal EnsureAvailable(response) that throws when the status is 503. Both call sites then just call it before EnsureSuccessStatusCode, and Unavailable can become private.

I'm not exporting a boolean predicate, because callers would still have to remember to throw the right exception. After this, the transfer file no longer needs System.Net, so that using goes. Behaviour should be identical: a 503 still raises MaintenanceException with the Retry-After-derived status, and other failures still fall through to EnsureSuccessStatusCode. A test should pin down that a 503 on a package download raises MaintenanceException and not HttpRequestException.